The function search in the calculation editor lists every visible MDX and VB function when the query has doubled separators, such as "sum, avg", or when the search box is empty. Searches should match only the terms the user actually typed, so results stay useful.

Right now m_btnSearch_Click clears m_lbFunctions and splits m_tbSearchText.Text on space, semicolon, comma and colon. It then passes the resulting array to PopulateFromSearch, once for MdxFunctions and once for VbFunctions. A plain Split keeps empty strings. So "sum, avg" gives "sum", "" and "avg", and an empty box gives one empty term. According to the existing comment, an empty term matches every visible function, which fills the list with everything. The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to the same Split call. That keeps the separator set and the rest of the flow unchanged. Filtering empty terms inside PopulateFromSearch would also work, but it would spread the fix into the matching code.

One edge case is a box that is empty or holds only separators. The array then comes back empty. What PopulateFromSearch does with zero terms still needs a look, but it probably adds nothing, leaving the list cleared. The comment should be updated to describe the new behaviour. A test should check that "sum, avg" yields only matches for sum and avg, and that an empty query no longer lists every function.